The kingdom map is a dead end today. When a player opens it from the city, it does not start on their own city, and the HUD's city button does nothing there, so the player cannot get back to the city. The map should open centred on the player's city, and the city button should return to the city behind the usual cloud transition.

On the first Init, PVPSystem loads the map prefab and calls InitData and InitCamera on the PVPMap. Nothing there picks a starting tile, so the camera stays wherever it defaults. Nothing subscribes to the public HUD's onCityViewBtnPressed in this mode either, which is why the city button is inert. The map appears to read PVPMap.PendingGotoRequest as its jump target, and a K of 0 or less seems to mean none is pending. On first load I set it to PlayerData.inst.playerCityData.cityLocation, but only when no jump is already pending. That way a caller that queued its own destination, for example a bookmark, is not overridden. I set it after InitCamera, and I should still check that the jump is consumed later rather than inside InitCamera.

For the return trip I subscribe a handler once, alongside the first load, so Show and Hide never stack duplicate subscriptions. The handler runs CoverCloud and sets GameEngine's CurrentGameMode to CityMode inside its callback, matching how the kingdom map is entered. A test should tap the kingdom button and see the HUD show the city's coordinates with the kingdom part active. It should then tap the city button and see CityMode, the city part active, the cloud gone, and the map inactive.